Chart templates currently remember indicators, trade marker display and zoom, but not whether the quick trader panel is visible. When I save a chart as a template and apply it elsewhere, or reload it, the quick trader panel falls back to whatever the target chart had. The template should capture and restore quick trader visibility along with the other chart settings.

Right now ApplyTemplatePart handles Indicators, TradeMarkers and ZoomFactor by checking the corresponding ChartTemplatePart flag, and the method that builds a template from the chart copies Name, Indicators, TradeMarkersViewMode and ZoomFactor. ShowQuickTrader is never saved or applied, so it is lost on every template round trip. I'll fill the template's ShowQuickTrader from the chart's ShowQuickTrader when saving. In ApplyTemplatePart I'll set ShowQuickTrader when a QuickTraderSettings part flag is present, and the full-template apply path will include that flag next to the other three. A separate flag, rather than folding the value into an existing part, lets callers that apply only some parts leave the panel state alone. Unlike zoom, which is only applied when ZoomFactor > 0, a boolean has no "unset" value, so it is always applied when the flag is set.

Other files need work too. The template type needs a ShowQuickTrader property, ChartTemplatePart needs a QuickTraderSettings member with a distinct bit, and template serialization should probably carry the new field. Templates saved before this will probably deserialize it as false and hide the panel, which I still need to check. A test should save a template with the quick trader shown, apply it to a chart where it is hidden, and check that it becomes visible. It should also check that applying without the flag leaves visibility unchanged.